Tests that watch a rewarded video currently pass even when no game server is configured, as if the game were always online. We want video rewards to count as needing a network, and tests to stand up a server wherever a video is expected. That keeps the suite honest about offline behaviour.

Today several reward tests watch a video and collect its prize without any server running: the level-five prize wheel, the more-tickets popup that offers a race for a video, and the ad chest. Once the game treats "no server configured" as "no network", these paths probably stop offering or granting the video, so the tests have to provide one. The least intrusive way is to start a TestServer at the top of each affected test with a using declaration, so the server lives for the whole test and is disposed of afterwards. Mocking network availability some other way would hide the real dependency.

Other suites are affected the same way. The race double-coins video and the store video tests need a server. Without a network the store also lists no video cell, so the diamonds-for-gold purchase moves from cell #5 to #4. Settings should now pin down that Facebook connect offline shows the no-internet popup and signs in no one.